Profile settings can't be stored for a single terminal. When a setting needs its own value on one PDA or one PDV, there is no way to save it without affecting the values of other terminals or the system-wide value. I want to save a value for one terminal. If that terminal already has a value for the setting, it is updated. Otherwise a new one is created. The terminal type follows whether the PDA application is running. Values of other terminals and system-wide values must stay exactly as they are. A missing value should be saved as an empty string.

A PerfilGenerico holds its values in the Valores collection. Each ValorPerfil can point to a PDA, to a PDV, or to neither, and neither means a system-wide value. I need a private helper, gravarPerfilGenericoTerminal, that takes the profile, the value and an idTerminal and writes only that terminal's row. The terminal type comes from CacheDados.ExecutandoAplicativoPDA. The helper probably sits next to whatever already saves profile values in this region, but I still need to check how those existing savers decide which row to overwrite.

The core decision is whether a row for this terminal exists. In PDA mode I look for a value whose PDA is non-null and has this Id. In PDV mode I do the same against PDV. Only a row that matches there counts, so another terminal's row or a system-wide row never gets touched.

If there is no match, or Valores is null, I make sure the collection exists and build a new ValorPerfil. It references the profile only by Id, and its Valor is the given value or String.Empty. I set the terminal for the current mode, and the other terminal property stays null. I add it to Valores and Save it.

If a match exists, I take it with First, which is sound because the same predicate has already matched. I clear the other terminal reference, set Valor and PerfilGenerico, and call Update.

The work runs on Sistema.Sessao. I clear it first with DAO.LimparSessaoAcessoBancoDados so stale entities don't interfere, and do everything inside one transaction. On an exception I log Util.GetExceptionDetails to the console and roll back instead of rethrowing. That keeps failures from breaking the caller.

There are two edge cases. An idTerminal of 0 gives a row with no terminal, which is the system-wide form. A null valor is stored as an empty string.

I also need to wire this helper into the callers that need per-terminal saving. Those callers aren't settled yet and need a look.

A test should check these cases:
- In PDA mode, the first save for a terminal inserts a row.
- A second save for the same terminal updates that row rather than adding one.
- A save for a different PDA adds a separate row.
- A pre-existing system-wide row keeps its value.
- The same behaviour holds in PDV mode.
- A profile whose Valores is null works.
- A null valor ends up as an empty string.